On the chart-style user report, the Print Design, Bulk Email and WhatsApp toolbar actions do nothing when clicked. Users expect them to behave as they do on the other dynamic user reports. Print Design should open the print designer for the report's menu item. Bulk Email should export the drawn rows and mail the file, and WhatsApp should send the menu item's message for the rows. Until then these actions silently fail.

This report class implements the reporting interface, but PrintDesign, BulkEmailReport and WhatsAppReport have empty bodies. SMS already works: it hands _bodyData to SMSHelperForReports using _menuItemId and the option values from DynamicUserReports. The shared base report is getting a static DynamicUserReports.PrintDesign(menuItemId, reportData) that builds a Body1 field set from the report columns. I'll call that rather than copy the designer setup here. WhatsApp can pass _bodyData straight to WhatsappHelper.SendWhatsappMessage with an empty list, which is what the pivot and base reports do with their own data sources.

For bulk email I'll follow the user reports' export path. ReportNewExportProcess.ExportReportProcess produces a file named after _fmData.MenuItemName, or an empty string when _fmData is null, and LandevelUserReportsHelper.SendingtheExportedFile mails it. Two edge cases matter. If _bodyData is null or has no rows, I show "There is no Data." and return. If the export yields an empty path, nothing is sent. BestFitGridColumns stays empty because the charts have no grid, and I'll note that in a comment. A test should check the empty-data message and that nothing is sent when the export path is empty.